The image rendering code is full of casts that do nothing: enum values converted to int just to query device capabilities, objects cast to `object` before a null check, values cast to the type they already have. They clutter the code and hide what actually matters. I want them cleaned out across the ImageRendering code without any change in rendering output.

In the page-size computation, each call to `GetDeviceCaps` passes a `DeviceCapsParams` member through an explicit `(int)` cast: `HORZSIZE`, `VERTSIZE`, `HORZRES`, `VERTRES`, `LOGPIXELSX` and `LOGPIXELSY`. The results feed the mm-per-pixel math and the `pw`/`ph` page sizes. The casts are noise. The call only makes sense with those enum members, so I want to pass `DeviceCapsParams` directly. Before dropping the casts I need to check the `GetDeviceCaps` declaration. C# has no implicit enum-to-int conversion, so if the parameter is still typed `int`, I have to change it to `DeviceCapsParams`. That change is fine for interop only if the enum's underlying type is `int`, which I should confirm, so it marshals as the same 32-bit value. It also stops callers from passing arbitrary integers.

The same cleanup goes elsewhere in this namespace, with no change in behaviour. The `(object)` cast before the `pdfDocument` null check goes. So does the `as HtmlTextElement` on a parameter already of that type, the cast on `TextBoundingRect`, the `(int)` on the already-int `pagesCount`, and the `(float)` casts on `DpiX`/`DpiY`, assuming those are already float. For the null check I should make sure the type has no overloaded `!=` that changes its meaning. Existing rendering tests should still produce identical output, especially page dimensions derived from device caps.